On the assessment mass screens, the assessment date a user enters is not used when the other fields' choices are narrowed down. The date should be kept, the way the parameter code is, so that choices depending on it reflect the date the user chose.

When the field is AssessmentDate, RestrictToObjects in clsBaseAssessmentMass formats it with clsDate.AsString into a local, strAssessmentDate, and then moves on to the ParameterCode check without using it. The value is never stored, so whatever later relies on the assessment date never sees it. The ParameterCode branch just below stores its value in the class-level _strParameterCode. That is the pattern to follow: assign the formatted date to _strAssessmentDate and drop the local. Moving the restriction logic into this sub would depart from how the class already splits the work. I still need to check that _strAssessmentDate is declared and read where lists are built.

Edge cases: when the text cannot be parsed, AsString falls back to "", so the field becomes empty. I need to confirm that readers treat an empty value as "no date" rather than matching nothing. The value also persists until the next AssessmentDate restriction overwrites it, which matches how _strParameterCode behaves. A test should enter an assessment date and check that the dependent choices change to match it.